Client tests that need to assert on the events a player's scripts send to the server each wrap ClientRuntime.ToServer with the same hand-written logging lambda. The copies have drifted: one prints the JSON payload and one does not. Tests should turn on "[ID] to server NAME JSON" output in one consistent way.

In this test, just before the cash callback check, I save ClientRuntime.ToServer and replace it with a lambda. The lambda calls Host.Print with "[player] to server name json" and then forwards to the saved delegate. Another client test does the same thing, but it leaves out the JSON. That duplication is why the test needs `using CitizenFX.Core`, and it makes the expected output depend on which copy a test author pastes. The fix is a protected helper, ShowEventsToServer, on the shared test base class. It keeps the chaining behaviour and always prints the JSON. Here the call replaces the two inline lines, and the CitizenFX.Core import moves to the base class.

The helper chains onto whatever delegate is current instead of resetting it. That matters if ToServer is already wrapped, because the output only stays correct if the wrap happens once per test. The assertion on "[1] to server PD:Server:CB:Response [\"g1\",75.0]" pins the format down, payload included. The preview test probably needs its expected lines checked now that the JSON gets printed.